Decoding a master profile's thumbnail from base64 currently lives on the settings class itself, with its own logging. The settings type should stay a plain data object, so every caller needs to get the image bytes from the shared UI helpers instead, with avatars and picture sizes unchanged.

Today GetAvatarPathForMasterProfile calls master.GetMasterProfileImageBytesSafe(). That method returns an empty array when the base64 field is empty or fails to decode. The avatar method returns string.Empty for null or empty bytes, and otherwise calls GetFilePathForThumbnail with the bytes and true. With the method leaving MasterProfileSettings, I will switch this caller to UserInterfaceShared.GetMasterProfileImageBytesSafe(master). The thumbnail-save path and the console "profiles" command need the same switch. The console version guards with ?.Length ?? 0, which suggests the shared helper can return null. So if I drop the local null/empty check and pass the result straight through, I have to confirm that GetFilePathForThumbnail itself returns an empty path for null or empty input. Otherwise I should keep the guard.

In ConsoleLogger I am also dropping the GetLogger and GetSubLogger overrides. I still need to check that the base class no longer requires them, or that its defaults are acceptable for console logging. For tests, the test helper's SyncUntil loop can reuse Poll, given a "between" command that syncs the circle. The test should pin down two cases: after "picture", "profiles" reports a nonzero PictureBytes, and a profile with no picture reports 0 and gets an empty avatar path.